The partial `BaseRepository` class and its neighbouring data-layer files pull in many namespaces they no longer use, such as Domain.Dossier, the WebApi VM namespaces and the Uniform/Kwp view models. Strip them so each file names only the dependencies it really uses. That makes the DataLayer's coupling easier to see and untangle.

This part of `BaseRepository` imports two Domain.Dossier namespaces, the Dordarel.NET.Dossier.WebApi.VM tree (UniForms, AOP, ObjectForm), Common.Dossier and Common.Dossier.Uniform, and the VM.DossierApi namespaces including UpdateResults, Uniform and Kwp. The members kept in this part probably need only System.Data.Entity, ObjectContext types, System.Linq, SqlServer functions and Dordarel.NET.Common. I'm removing the unused usings rather than just suppressing the warnings, because the point is to make the real dependencies visible. Other files are being cleaned the same way, and a sibling partial drops `Domain.` prefixes such as `Domain.Project`, so that work stays consistent with this.

The risk is a type or extension method that resolves silently through one of these namespaces. An example would be a LINQ extension or a short name that becomes ambiguous once another namespace is in scope. It also matters that a sibling partial no longer declares `DossierContext`, so I need to confirm where that member now comes from. The only real test is that the solution compiles with no new ambiguities or missing types, and that repository queries still behave the same.